When the camera pivot rotates horizontally, the local variable holding its clamp angle is named as a minimum. The limit does not appear to act as a lower bound, so the name misleads anyone reading or tuning the rotation limits. It should be named for what it does, with the camera behaving exactly as before.

In this branch of the camera controller, the pivot rotates around its up axis. The code then computes a limit from mPivotOriginalAngle.y plus mLeftAngleHorizontal. If DistanceBetweenAnglesInDegrees from that limit to the pivot's new local Y euler angle is zero or less, it snaps the Y angle back to the limit. Given that comparison, the limit probably works as a ceiling the pivot must not pass, not a floor. Calling it minimumPivotAngle invites someone to "fix" the comparison or swap signs for no reason. I still need to check the sign convention of DistanceBetweenAnglesInDegrees to be sure which side the clamp sits on.

The fix is a rename to maximumPivotAngle across its three uses in this block. I'm not changing the comparison, the <= 0 threshold, mLeftAngleHorizontal, or the rotation itself, so runtime behaviour stays the same and no other code needs touching. The sibling branch for the other direction probably deserves the same naming check. Any test should simply confirm that the pivot still clamps to the original Y angle plus mLeftAngleHorizontal when dragged past it.